When a voyage's cargo loss changes how much of a trade good the fleet holds, the ship's hold weight does not follow. It still reports the count from the last sync. The weight should always track the current count, so that cargo and capacity figures stay correct after losses or adjustments.

In S_INFO_TRADE_HAVE, m_nWeight is set equal to m_nNum only when the record is first built from the fixed trade-goods data. The comment there says SetNum and Decl do not update it later. Both of those methods change m_nNum and leave m_nWeight alone. Anything that weighs a ship through its goods, such as flagship.GetWeight(), therefore keeps reporting the stale count. I could make the weight a computed value that reads m_nNum, but the record stores it as a field set at init. The least disruptive fix is to resync m_nWeight to m_nNum in both mutators and to reword the comment so it no longer promises staleness. Other writers of m_nNum may exist and still need a look.

The test resyncs a single good, 30 Salt against a capacity of 50, and checks that the flagship weighs 30. It then calls SetNum(1, 12), the way a cargo loss sets it, and expects 12. It resyncs again at the end to restore state for the other tests.